The main window lacks two things the engine can already do. There is no way to save a tier's quick reference card as a PDF, and no way to open the database window on the tier's data. Both should be reachable from the menus. When the database window changes data, the open pages should show the new values rather than stale ones. Pages should also open only when the engine allows that form to be opened. At the moment a page opens whenever it is selected.

At present the page-opening routine unloads the current page, sets `Frame1.Text` to the title and builds the new page through `PageFactory(key)`. It never asks the engine whether that form may be shown. I plan to ask `Engine.PermissionToOpenFormByFormName(key, title)` right after `UnloadPage()` and simply return if it says no, so neither the title nor the new page is set. Any message for the user is presumably the engine's job, but that still needs a look. The File and Tools menus need new items, which are declared and built in the menu-construction code alongside Print and Trunking Keys.

For the quick reference card I'll follow the shape of `FilePrint_Click`. First call `LeavePage()` so pending edits are committed before the engine reads the tier, and stop if that fails. Then show a `SaveFileDialog` whose title and filter come from resources, and pass the chosen path to `Engine.GenerateQuickRefCard`. A false return gets an exclamation `MsgBoxEx` explaining the card could not be created. If the user cancels, nothing happens. Like Save and Print, the item is only meaningful with a tier loaded, so it joins the `Enable(hasTier, …)` group.

The database window edits tier data behind the pages' backs. So `ToolsDatabase_Click` also calls `LeavePage()` first, and it calls `RefreshTier()` only when `Engine.ShowDatabaseForm(this)` reports a change. That avoids needless rebuilds when nothing happened. Tests should pin three things: the card is written at the chosen path, the failure message appears when generation fails, and a value edited in the database window shows up on the page afterwards.